The ButtonEffecrOpacity dependency property on DefaultButton wraps its default value in a redundant (double) cast, which adds noise to a declaration that should read simply. Tidy it so the default 0.2 is written plainly, with no change in behaviour for callers or styles.

ButtonEffecrOpacityProperty registers a double property on DefaultButton with PropertyMetadata((double)0.2). The literal 0.2 is already a double in C#, so the cast does nothing. It reads as though a conversion were needed, which can mislead someone scanning the declaration. Because the value is boxed as object either way, the boxed type stays double. That is what WPF requires for a property registered as typeof(double), so dropping the cast changes nothing at runtime. I keep the misspelt name "ButtonEffecrOpacity" as it is. Renaming it would break any XAML or bindings that refer to it, and this is a cleanup only.

This fits alongside similar tidying elsewhere, where single-use locals are inlined straight into their calls. Nothing else depends on the cast. A test only needs to confirm that the metadata default is still a double equal to 0.2, so registration does not throw on a type mismatch.